The PDF action base class and the argument exception that the PDF document classes throw have meaningless names (zctZ, zytZ). That makes action subclasses, outline nodes and annotations hard to read and the thrown error hard to recognise. Both should get descriptive names everywhere they are used, with no change in behaviour.

Today the submit-form action class zTtZ derives from zctZ, the class that holds an action's owner, its object number xwVcQ and the chained next action xxVcQ. Its setURL throws zytZ, an ArgumentException subclass carrying a message key, when the decoded URL is empty. Neither name says what the type is. I am renaming them to PdfAction and PdfArgumentException. That is a pure rename: the base class, the "SURLCannotBeEmpty" key and the check that decodes the bytes before the emptiness test all stay as they are. The comment that names the exception needs updating too.

Because this is a type rename, every reference has to move together or the build breaks. That covers the other action subclasses (GoTo, URI, JavaScript, reset), the outline node, the annotation and value-field action slots, PdfFile's action list, the action registry, and every throw site. Callers that catch ArgumentException are unaffected. A test should confirm that an empty URL still throws an ArgumentException with that key.